Several calls to `FindObjectsByType` in the debug tooling, checkpoint setup and scene-load handling probably do not compile against the Unity API the project targets, which appears to expect a sort mode argument. These features need to build and work again, with the same behaviour as before.

Right now the debug panel calls `Object.FindObjectsByType<CreatureController>()` for "Kill all creatures" and for the "Live creatures" list, and `FindObjectsByType<DoorAmbushTrigger>()` when it gathers ambush points. The call takes no argument, and the Unity version we build against probably has no overload like that. The same form appears in the checkpoint `Build` method and in `HandleSceneLoaded`, so I need to fix all of those sites together or the build stays broken.

I'll pass `FindObjectsSortMode.None` rather than `InstanceID`. None of these loops relies on order: one kills every creature, one filters by `IsNeutralized`, and one collects points into a list. Sorting would cost time for no benefit, and the scene-load handler runs over every `MeshRenderer`. One side effect is that the order of the "Live creatures" list and the ambush point list is unspecified and may change. That is acceptable for a debug view. To check the fix, the project should compile, and both creature actions, ambush point listing, checkpoint building and the renderer handling on scene load should still reach every object.